Fish steered toward a target in a straight horizontal or vertical line do not get there. They stop short, or never start moving. A fish sent left, right, up or down should swim the whole way to the point it was steered to, just as it does on diagonal lines. Steering along a row or column of the level is common, so this matters.

The line test keeps stepping while `Math.Abs(xLoc - xLocEnd) > 0.49 && Math.Abs(yLoc - yLocEnd) > 0.49`. Because of the `&&`, the walk stops as soon as either axis is within half a unit of its end. For a purely horizontal or vertical line, one axis difference is zero from the start, so the loop never runs. On any line it also ends early once the shorter axis is done. I want the loop to depend on distance left along the direction of travel. So I will use the remaining vector dotted with the step direction, `normalStepX`/`normalStepY`, and continue while that is above 0.49. This works for every orientation. It also stops if a step overshoots, because the projection then goes negative, so there is no runaway loop. This assumes the step is normalised, which the name suggests and I should confirm.

The test should steer fish in all four axis directions, left, right, up and down, let them play for enough frames, and check that each ends within a small distance of its target. There is an existing waypoint test that plays 14 frames before adding a second waypoint. Its timing probably relied on the old early stop, so I will give it more frames before the second waypoint is added.